The highrise node-graph builder is hard to read and review. Several local names mislead: a floor height is called "legacy", a per-node flag array is just "point", a hull definition is "class_", and a vertical speed is called "radial". Flag-enum checks are buried in needless integer casts, and one list is copied only to be iterated. I want the graph-building code tidied so names say what they mean and mask tests read naturally, with no change at all to the generated graph: same nodes, flags, links, jump links and forbidden masks.

The stance check in the ground-stance routine derives `node.y - 0.13f` as the floor height a node was built for. It rejects a floor more than 0.04m off and later refuses a supported point more than 0.24m above it. The variable is named `legacyY`, which suggests an obsolete value rather than the expected floor. I'll call it `expectedFloorY`, so the comment above it and both comparisons read as one idea. The tolerances and comparison operators stay exactly as they are.

In the link builder, the `bool[]` called `point` marks nodes where Human has a supported stance and the floor ray hits. Only those nodes may start or end a jump. `jumpEnd` states that role directly, so I'll rename it along with its comment and its two uses in the jump condition. Inside the per-hull walk loop, `class_` holds a `HullDef`. Renaming it `hull` removes the trailing-underscore workaround, and the capsule endpoints and clearance radius still use the same `radius` and `height` fields. In the jump arc check, `radialVelocity` is the maximum of `|vy|` and `|vy - 30*time|`, which is a vertical speed bound. The comment already says so, so `verticalSpeed` matches it. Only the local name changes, and the subsample formula stays the same.

The fine-column probing copies `requiredAnchors` into `sources` and then only iterates it. Nothing else appends to `sources` in that loop, so iterating `requiredAnchors` directly is equivalent. I still need to check that `sources` is not used later in the method before I drop it. If it is, the compiler will flag the missing name.

The casts are the other part of the clutter. `HullMask` is used as a flags enum, so `(forbidden[i] & HullMask.Human) == 0` compiles because C# allows comparing an enum with literal zero, and it means the same as the int form. The forbidden-mask update can become `(HullMask.Human | HullMask.Golem | HullMask.BeetleQueen) & ~allowed`. `~` on the enum flips the same bits as on the underlying int, and the result is then OR-ed into `forbidden[i]`, so the stored value is identical. I'll keep casts where an int really is involved. `mask` is an int, so `(mask & (int)HullMask.Human)` keeps one cast and loses only the redundant parentheses. The walk check tests `1 << hh` against forbidden bits, which needs ints, so it stays as is. For `World`, I'm dropping the `(int)` on `LayerIndex.world.mask` on the assumption that `mask` already converts to int. That is probably a LayerMask with an implicit conversion or a plain int, and the build will confirm it.

I'm not choosing a broader restructuring, such as extracting helpers for the jump gate or the stance search. This pass should stay trivially reviewable as behaviour-preserving. Any logic change would mix two kinds of review, and the thresholds here encode careful geometry. Renames are local, so no other files should need to change.

For verification, the test is that the output is bit-for-bit unchanged. On a fixed layout, the built graph should have the same node count and the same per-node `NodeFlags`, including TeleporterOK. Link counts, jump-link counts, excluded and component counts should all match, along with every link's hull mask and the forbidden masks after the no-outgoing-link pass. Comparing the testing-mode fine-support CSV before and after would also confirm that anchor probing is unchanged.